The chi-square hypothesis test on cycle data has no test coverage. We want a regression test that runs the test on one adjusted cycle and checks the degrees of freedom, the mean error and the verdict. Future changes to the adjustment or statistics code would then be caught.

The existing tests in this class build a throwaway Project with the AddPoints and AddCycle helpers and check adjustment results such as pRes.E. ChiSquareBLL in TMOS_BLL.DataBrowseBLL.HypothesisTest is not exercised yet. It takes the project's Proj and Task, a SelectedCyc, and AdjustCycDataAndSetProperties. From its use here, that call probably adjusts the chosen cycle and fills Freedom and MeanError, and IsDiffObv gives the verdict. I plan to reuse the same helpers on a fresh "bll2test_chi" project, with cycle 1 as the selected cycle, so the setup matches the other tests. Building separate fixture data would only add noise.

The helper readings appear to be error-free, so the mean error should come out essentially zero. I assert it is below 1e-6 rather than exactly zero to allow for floating point. The redundancy for this network should be 5. That number depends on the helpers' point and observation layout, so I need to confirm it against them. Against an a priori mean error of 1, a near-zero estimate should count as a significant difference, so IsDiffObv should return true. I still need to check that 1 really is the known value the class compares against.